Reopening a claim fails or misbehaves when its claim number contains a single quote. The claim number goes straight into the text of the two update statements for the reopen: the one that marks each selected benefit 'RO' and the one that marks the intimation 'RO'. An apostrophe in the value breaks the statement. Reopening should work for any claim number, apostrophes included. Matching must still be exact, and the benefit and intimation rows of that claim must both be updated. A missing claim number should not crash the reopen path.

In the reopen routine, each benefit in model.Benefits runs an update on TK_CLAIM_BENEFITS_T. Then one update on TK_CLAIM_INTIMATION_T sets CLAIM_STATUS, RE_OPEN_DATE, REOPEN_REASON and REOPENED_BENEFIT. Both statements are built by concatenating strings, and model.ClaimNo sits inside single quotes in the WHERE clause. A quote inside the claim number closes the literal early. The statement then becomes invalid, or matches rows other than the one intended. REOPEN_REASON is already bound as an OracleParameter, but the claim number is not.

The narrowest fix is to double each single quote in ClaimNo where it goes into the literal, in both statements. The benefit update runs through the DB.ExecuteDML overload that takes only the sql and command, so binding the claim number there would mean switching that call to the parameter overload as well. Escaping leaves both calls on the overloads they use now and keeps this change small. Calling Replace on a null string would throw, while plain concatenation of null just gives an empty string. So I coalesce ClaimNo to an empty string first, which matches how a null behaves in the concatenation today. The other interpolated values (OrgId, BranchId, SubProductCode, benefit, benefits) are left as they are in this change. Whether they also need attention is something to look at separately.

A test should reopen a claim whose number contains an apostrophe, for example one with a quote in the middle. It should check that the selected benefit rows and the intimation row for that claim end up with status 'RO', and that REOPEN_REASON and REOPENED_BENEFIT are stored. A second test should run the routine with a null ClaimNo and check that it does not throw a null-reference error. An ordinary claim number without quotes should behave exactly as before.